The enemy AI hardcodes the number 8 in several places: when it stops activating enemies, and when it picks a random enemy for effects and sparks. If the enemy count changes, these places silently disagree with it. They should all follow the configured enemy count.

Right now the update path cancels the "EnemyActive" invoke once nextEnemyActive reaches 8. Then it loops from zero up to nextEnemyActive. StartEffects and spark each pick an index with UnityEngine.Random.Range(0, 8). For integers the upper bound is exclusive, so that yields 0 through 7. All of these assume exactly eight enemies. If the pool grows, enemies past the eighth never activate and never get effects. If it shrinks, the loop and the random picks can probably index past the end of the enemy arrays.

I'll replace each literal with NUMBER_OF_CHARACTER_ENEMY. I still need to confirm that it is declared in this class and holds the real pool size. Keeping Random.Range's exclusive bound with the count as the argument keeps indices valid. A test should set the count to something other than 8. It should check that activation stops at that count and that every random index stays below it.